Many call sites reach the element, scenario, profile and calculation-options managers through explicit casts to IModelingElementManager, or similar, before calling ElementIDs or Element. This code in the storm sewer application and support layers is cluttered, and each cast is checked only at run time, so a mismatch would surface as an exception rather than a build error. The manager interfaces should be usable directly wherever those members are needed, and these places should read that way. Behaviour must stay exactly the same: the same IDs are collected, the same scenarios are found, and the same options are switched.

Today, when the timestep and invert adjustment code collects nodes, it takes each DomainElementManager result for manholes, catch basins and wet wells. It casts each one to IModelingElementManager just to call ElementIDs. It does the same with ScenarioManager before Element(scenarioID), with the ISelectionSetManager profile manager, and with the ICalculationOptionsManager for "IxsalioProductEngine". The casts exist because the declared types probably did not expose those members. Since ElementIDs and Element are probably now reachable from the manager interfaces themselves, the casts are redundant. They are also a liability, because a bad cast compiles fine and fails only when run.

I am dropping the casts rather than adding helper methods or extension wrappers around them. A helper would still hide a run-time conversion. Binding straight to the interface member lets the compiler check the call. I keep the cast to IScenario on the Element result, because Element still returns a general element, and narrowing it to a scenario is a real conversion, not noise. The same cleanup applies to sibling call sites: DTM inlet picking, drawing flag maps, LandXML export and graphing result lookups. There I also simplify the casts around ProjectManager.ApplicationModel and LandXmlDomElement where the declared type already fits. For the drawing call site that casts ProjectManager.ApplicationModel to IMappingApplicationModel for FactoryModel, I keep that cast, since it is a genuine narrowing. I still need to sweep the rest of the solution for leftover casts of the same shape.

Edge cases are mostly about member resolution. If a manager interface inherits ElementIDs along two paths, or redeclares it, the unqualified call could become ambiguous or bind to a different member. That needs a look at the interface declarations. The comment on ids matters here: ids is the very collection returned for manholes, and AddRange appends catch basins and wet wells to it. Calling ElementIDs on the same object without the cast must return that same collection, so the aliasing behaviour is unchanged and duplicates across node types are handled exactly as before. The profile loop over profilesIDs and the loop that switches the sub-engine over calcOptionsIDs keep identical bounds and inputs.

The build is the main guard, because the point is to move checking to compile time. Beyond that, a test should pin down a few results. The combined node ID collection should have the same count and order as before: manholes first, then catch basins, then wet wells. The scenario lookup should return the same IScenario and alternative IDs. The profile and calculation-options iterations should visit the same IDs, with the active sub-engine field switched exactly as before.